The alert setup control's order options have opaque field names: the stop-type radios are StopRadioA through StopRadioD, the time-in-force radios are ModeRadioA through ModeRadioD, and the four alerts are alert_data_pcr, alert_data_onb, alert_data_tn and alert_data_auto. Nobody can tell which radio means market or limit, which means day or good-till-cancel, or which alert fires the long or short signal without tracing the wiring. These should get descriptive names that match their meaning. The alert tests must keep passing, and saved alert profiles must serialize exactly as before.

In the control, each radio's meaning depends only on its position. In declaration order the stop radios are stop-limit, limit, stop and market. The mode radios are good-till-date, immediate-or-cancel, good-till-cancel and day. The alerts are distinguished only by which handler their AlertRaised subscription calls: OnLongSignal, OnShortSignal, OnCloseLongSignal or OnCloseShortSignal. I am giving each field the name of the thing it represents, keeping the same order so the mapping is one-to-one. So alert_data_pcr becomes longAlert, StopRadioB becomes LimitRadio, ModeRadioC becomes GoodTillCancelRadio, and so on.

The risk is in AlertTests. The helpers there (Set, Field, Click) reach the control's members through string names, not compiled references. If I rename the fields and leave the tests alone, everything still builds, but the lookups fail at run time or hit nothing. Every string that names a renamed member has to change to the matching new name. That covers the saved and other profile arrays, the SaveProfileButton test's control settings, and the Field lookup that pulls the first alert. I am not switching the tests to typed access. These fields are internal or private and the tests deliberately use reflection, so changing that approach is beyond a rename. I will also search the rest of the project for any other string use of the old names, since the compiler will not flag those either.

The part a test needs to pin down is that the rename does not change behaviour. The expected serialized profile in the save test, split on (char)134, keeps its current values. The same logical options are still selected: stop-limit and immediate-or-cancel, written to the same positions with the same True/False pattern. If that array passes unchanged, the save format and the order of the radio fields survived the rename. The profile round-trip test also should still restore the limit and good-till-cancel selections after the user switches to market and day.